The `SolveErrorModel` dependency property for an error's resolution is registered and exposed as "Resoltuion", a misspelling. Any XAML binding has to repeat that typo, which is confusing and easy to break. Please spell it "Resolution" everywhere.

Right now `SolveErrorModel` registers its resolution dependency property under the name "Resoltuion". It exposes it through `ResoltuionProperty` and a CLR wrapper `Resoltuion`, and the constructor initialises it to an empty string. The doc comment even warns that XAML bindings must use the misspelled name. Since WPF bindings resolve by the registered name string, I can't just rename the C# members. The string passed to `DependencyProperty.Register`, the static field, the wrapper, the constructor assignment and the comment all have to move to "Resolution" together. Otherwise the compiler accepts it but bindings silently stop resolving.

There is a second copy of `SolveErrorModel` in the project that needs the same rename. The other misspellings ("Backgroud", "Gruop", "Liste") are worth fixing in the same pass. Any XAML that binds to "Resoltuion", and any code that sets the property, probably needs updating as well, and I should search for it. Bindings fail only at runtime, so a useful test checks that the registered property's `Name` is "Resolution". It should also check that a binding to that path picks up a value set through the wrapper.